In the online edition, pressing Quick Match or Play Tournament without enough coins correctly opens the shop, shows the not-enough-coins dialogue and plays the disabled sound. It then still charges the entry fee: 25 coins for a quick match, or the tournament's fee. A player who cannot afford a match should be sent to the shop and charged nothing. Charging them anyway costs them coins for a match that never started.

Both handlers check the balance. When it is too low, they open the coins shop, show DialogueNotEnoughCoins and play "Interface/Disabled". Control then falls out of the if/else and reaches the unconditional ChargeCoins call at the end. The existing comments even say so. ChargeCoins only skips its work when dorteDor is true, so in the online edition the upsell branch still deducts the fee. The fix is to leave early from the unaffordable branch: a break in the tournament case of the button switch, and a return in the quick-match method. That way the charge stays in one place after the branches that actually start a match. Moving ChargeCoins into each starting branch would scatter it. Adding a guard flag would be clumsier than an early exit.

I need to keep the no-user branch charging as before, and keep the dorteDor short-circuit inside ChargeCoins untouched. The comments need rewording to match. A test should cover both buttons with dorteDor false, a user and empty balances. It should assert that the shop and the dialogue are open, that no matchmaking panel is open or tournament set, that the currencies panel stays inactive, and that no errors are logged.